In the MultiBatchManagementDictionary wrappers, the synchronize_* methods write each changed field into the composite's component collection under its .NET property name, such as "ProductId", "IsModuleSetup" or "StatusMessage". The component collection is probably keyed by the Dexterity field names, which contain spaces ("Product ID", "Is Module Setup"). If so, these writes use keys the collection does not recognise, and the underlying Dexterity composite does not see values set from .NET. Every synchronize method should write to the key that matches the real component name, so that values set from .NET reach the Dexterity side.

In this class, each synchronize_ method (for ProductId, ProductName, CompanyId, IsInstalled, IsRegistered, IsModuleSetup, RequireBatchApproval, ArePostingJournalsSetUp and StatusMessage) does three things. It updates the matching field on _CompositeStruct. If _ComponentCollection is not null, it writes the value into the collection under a string key. Then it calls synchronize(_CompositeStruct). The key it uses today is the C# property name with no spaces. The collection's indexer probably resolves components by their Dexterity field names, which are written with spaces and with "ID" in capitals. If so, a key like "ProductId" does not match any component, and the per-field update silently does nothing or fails.

The fix is to give each indexer call the exact Dexterity name: "Product ID", "Product Name", "Company ID", "Is Installed", "Is Registered", "Is Module Setup", "Require Batch Approval", "Are Posting Journals Set Up" and "Status Message". I could rename the collection's keys instead, or add a lookup that turns a property name into a field name. But the keys belong to the Dexterity dictionary and cannot change, and a lookup would hide the same string mapping behind another layer. Plain literals at each call site keep the generated style and are easy to check against the dictionary. The property names, method signatures and the call to synchronize stay as they are.

The same pattern of property-name keys runs through the sibling wrapper classes. Company fields, validation flags, status codes, user info and payment method all need the same correction, and any other wrappers in the assembly that use a property-name key still need a look. Acronyms need care. "Id" becomes "ID", and "CompanyOfflineSql" becomes "Company Offline SQL", so a mechanical split on capital letters is not enough. Each name has to match the dictionary exactly. Names that share a field, such as "Company ID" and "Are Posting Journals Set Up", should be written the same way in every class.

A test should set each property on a composite that has a live component collection. It should then read the value back by the Dexterity field name and check that the collection holds it and that _CompositeStruct agrees. It should also confirm that when _ComponentCollection is null, only the struct is updated.